A scheduled recording reloaded from disk keeps its start and duration, but the job list and its editor show stale display times instead of the saved ones. A start time that has seconds is also cut down to the minute, so 10:59:30 becomes 10:59 when it should round to 11:00. Loaded jobs should show their real times, and the start should round consistently.

When a RecordingTimerJob is loaded, only the TimeSpan fields are filled in. The DateTime mirrors that the UI binds to (UserStartTime_DateTime, UserEndTime_DateTime, Duration_DateTime) keep whatever they held before, so the editor shows the wrong times. I'll set those three from the loaded values in the load path. The start and end come from today plus the TimeSpan, and the duration comes from the date year1, month1, day1 plus the duration. Separately, StartDateTime, AdaptDurationByTimes and the recurring start all build a DateTime from userStartTime.Hours and GetMinutesComponent. That truncates seconds, while the duration itself goes through RoundMinutes. Building from the date plus RoundMinutes(userStartTime) minutes fixes this in one step, and it carries past the hour correctly, which setting an hour and a minute separately does not.

In the existing load test I'll assert the display times 20:15, 21:45 and 1:30. I'll add a run-once test where the start is 10:59:30 and the end is 12:00. It should give a start of 11:00 and a duration of exactly one hour. That checks the rounding crosses the hour boundary and that the duration is taken from the rounded start.